The Word form generator misbehaves in several ways. Any existing file at the output path is deleted as soon as generation starts, so a user who only prints, or who closes without saving, loses that file. The document-number paragraph goes missing once the table is inserted. If generation fails partway, the progress window keeps running. Printing and then quitting can drop the print job. Quitting can stop on Word's "save changes?" prompt. An existing file should be replaced only on an actual save, and the document number should stay above the table. Printing should complete, and quitting should discard the document without asking.

Generation starts a progress thread running pubfun.showjinchengforprint. Right after that, it deletes whatever file sits at strFileName, before building anything. That path is only written in savetofile, so the delete happens even when the user later chooses printfile or quit and never saves. The old file is lost with nothing to replace it. The delete belongs in savetofile, directly before wordDoc.SaveAs. Then it runs only when a new file is about to take the old one's place.

The table is created with wordDoc.Tables.Add(test.Range, 23, 25, ...). test is the document-number paragraph, and test.Range.InsertParagraphAfter() has just been called. I expect that adding a table at a non-empty range replaces that range's contents, which would explain the missing document number. Anchoring at wordDoc.Paragraphs.Last.Range puts the table in the empty paragraph that InsertParagraphAfter created and leaves the number intact. Every merge afterwards counts in the same 25 columns, so the merge logic should not need to change. I still need to confirm that nothing between InsertParagraphAfter and Tables.Add adds another paragraph, so that Last really is that empty one.

The progress thread is stopped with newt.Abort() only at the end of the happy path. Any COM exception during formatting or merging skips it, and the progress form stays up. Wrapping the body from the first ProgressValue update through ProgressValue = 100 in try/finally, with Abort in the finally, fixes that. MessageBox.Show("表格已生成") stays after the finally, so on failure the exception still propagates and the success message is not shown. Control.CheckForIllegalCrossThreadCalls = false and the thread start stay outside the try. I am keeping Abort rather than reworking the thread shutdown, because that is a larger change to pubfun. The form's own cleanup is still not done here.

printfile passes Nothing for every PrintOut argument, so Word uses its default, which is probably background printing. The call then returns before spooling finishes, and a quit right after it can cut the job off. Passing false for the first argument, Background, makes the call wait. In quit, wordDoc.Close currently gets Nothing for SaveChanges, so Word applies its default handling of unsaved changes and can stop on a prompt with an automation-driven instance. Passing Word.WdSaveOptions.wdDoNotSaveChanges makes quit discard the document as its name implies. The summary comment on quit should be updated to match.

Tests should cover several cases. An existing file at strFileName must survive generation followed by quit or printfile, and must be replaced after savetofile. The document-number text must still come before the table in the generated document. If generation throws partway, newt must still be aborted and the success message must not appear. Quit must return without a save dialog and leave no file behind. Print followed by quit should be checked by hand against a printer or spooler.